Painting a grid cell whose value is null, such as a cell that has not been set yet, currently throws once the drawing code reads the part's properties. Such a cell should instead paint its border and no text, so the grid keeps rendering.

Right now Paint draws the border with PaintBorder and then casts formattedValue to ZALVEROPartItem and hands it to DrawCell. A null cast succeeds, so DrawCell runs InitializeDrawCell and then reads the part number and description straight off the null product, and that is where it throws. The comment at the call site even states that null throws there. Sizing probably goes through DrawCell too, with drawing off, so an empty cell likely fails there as well.

I'll put the guard inside DrawCell, right after InitializeDrawCell, and return early when the product is null. That way both the paint path and the sizing path are covered, and the height stays at the starting value that InitializeDrawCell sets. A check in Paint alone would leave sizing unprotected. A value of some other type should still throw InvalidCastException from the cast, and I'll update the call-site comment to say so. A test should paint a cell with a null value and check that no exception is thrown, the border is still drawn and no text appears. It should also confirm that sizing a null cell returns the starting height.